When a user cancels the central-database configuration dialog, the form is disposed but the loading code keeps running on it. That produces exceptions that only get logged. The same thing happens in the fitter-loading path. Separately, reloading the fitter buttons can remove the wrong control, because the POSEURS button is not always at index 0. Cancelling should stop cleanly, and a reload should keep only the POSEURS button.

In both places where ConfigCentrale() returns false, the code calls this.Dispose() and then falls through to the rest of the method. After that it uses a disposed form: it queries and rebuilds controls. The existing comment even admits this and relies on the try block to log whatever exception follows. That is sloppy. I'll return right after Dispose in Raz and in the second configuration check, and I'll rewrite the comment to say the rest is skipped. Keeping the fall-through and catching later is not worth it. Nothing useful can happen on a disposed form.

The panel-clearing loop removes index 1 while Count is greater than 1, so it always keeps index 0. But the fitter buttons are brought to the front, which moves them toward index 0, so valid_ultraButton1 (POSEURS) probably sits last. The loop then keeps a fitter button and deletes POSEURS. Each time, I'll check whether Controls[0] is valid_ultraButton1. If it is, I remove index 1; otherwise I remove index 0. The loop still ends with exactly one control left. Tests should confirm that after two reloads the panel holds POSEURS plus fresh fitter buttons with no duplicates, and that cancelling configuration raises no logged exception.